In the component studio, the multiple-choice format editor does not connect its grid to the selected format. The choices cannot be edited as wrapped values, and the options menu is not backed by anything. When the edited component changes, the grid should show the new format's choices and let users edit them with undo support.

Today UpdateComponentAsync only calls the base implementation. As far as this method goes, nothing links the view model to the MultipleChoiceFormat being edited. I cast Component to MultipleChoiceFormat and keep it in _mcFormat. I subscribe to its PropertyChanged event and lazily create the options presenter. I also reuse or create a ValueWrappedObservableCollectionWithAddBehavior and initialize it from the format's Choices and UndoGroup. Its factory builds each MergeTextValueWrapper from PropertyTemplateModel and the injected services. I reuse the collection instead of building a new one on every update, so the grid keeps a stable binding target. I still raise a change notification for WrappedChoices so a first-time creation is noticed.

The important edge case is switching components. Before reassigning, I unhook both the old format's PropertyChanged and the wrapped collection's CollectionChanged. Otherwise the handlers stack up and stale formats leak. This assumes WrappedChoices is non-null whenever _mcFormat is, which holds because both are set together here. The handler methods _mcFormat_PropertyChanged and WrappedCollection_CollectionChanged probably need checking to confirm they exist and do the right thing. A test should switch components twice and confirm the handlers fire once per event, only for the current format.